When a user continues a kept kick-counting session in which every baby has already been counted in full, the counting screen just reloads it and stops there. The app should carry straight on to finalizing that session, as a freshly finished count would, so the user doesn't get stuck.

On the first visit, OnNavigatedTo builds the babies. If ContinueCounting is set and a kept session exists, it calls Load(kept); otherwise it loads a fresh count from PregnancyId and NumberOfBabies. A kept session can already be complete for every baby, for example when the app was left right before finalizing. Load only restores state. Moving on to finalizing probably happens only when a kick completes a baby. So a restored, fully counted session sits idle with nothing left to tap.

Right after Load(kept), I check whether every entry in CountBabies has IsComplete. If so, I call KickCounted with the last baby, which reuses the existing path to finalizing instead of writing a second navigation route. I still need to confirm that KickCounted on an already-complete baby does not add an extra kick and just moves on. A partly complete kept session must still resume counting. A test should cover both cases: fully complete goes to finalizing, partly complete stays on the counting screen.